The receipt-printing code checks order types and invoice statuses against bare numbers: 1 for dine-in, 5 for quick orders, 88 and 89 for partial and full refunds. Readers have to guess what those numbers mean, and the checks can drift from the named values defined elsewhere. The checks should read by name, and the printed output should stay exactly as it is today.

In this receipt builder, the "Table No." line prints when `invoice.OrderType == 1`. The customer block prints when `OrderType == 5` and `Store.NFCCardType > 0`. The negative "Refund" line, which also skips the tender breakdown, prints when `Status` is 88 or 89. The project already has named values for these: `Invoice.enumOrderType.DineIn`, `GlobalDictionary.OrderType.QUICK`, and `Data.InvStatus.RefundPartial`/`RefundFull`. The sibling printer and the model code use the same literals, so I am replacing them together.

The fields are ints, so I cast each enum member with `(int)` rather than retype `OrderType` or `Status`. Retyping would spread into persistence and other callers. This only holds if `DineIn` is 1, `QUICK` is 5, and `RefundPartial`/`RefundFull` are 88/89. I still need to confirm those backing values, because a mismatch would quietly change what gets printed. The `NFCCardType` condition stays as it is. A test should print dine-in, quick and refunded invoices and compare the output byte for byte with the current output.